Several private helpers in the CryptoMod UI code have short or vague names that don't say what they do. `Tree` is really a test for whether a point lies inside a tree silhouette. `Hx` parses a hex colour string. `Mono` returns the monospace font. `MText` creates a monospace text element. `MainGroup` picks a rig's main earner. Readers of the app-building code keep having to look these up. I want them renamed so that each call site reads clearly. Behaviour, layout and colours must stay exactly the same, and every caller across the mod should keep compiling.

These helpers are used all over the app builders: the wallet window, the terminal desktop, the miner screens and the landscape texture painter. `Tree(u, v, horizon)` returns a bool, and that bool comes from comparing `Mathf.Abs(u - centre)` against a tapering width. It reads like a constructor rather than a predicate, so I'm calling it `InTree`. `Hx` becomes `HexColor`, because it takes a string like "#0b0b14" and returns a Color inside a try block. `Mono` becomes `MonoFont`; it caches and returns `monoFont`. `MText` becomes `MonoText`, since it wraps `NewText` and sets the font, plus an optional glow. In another file, `MainGroup` becomes `MainEarner`, which matches its own comment about the part worth most per day.

This is a pure rename. I'm not adding aliases or keeping the old names as forwarding wrappers: these are private members of one partial class, so nothing outside the mod depends on them. Keeping both names would just bring the ambiguity back. Signatures, default arguments and bodies stay the same. That includes the optional `TextAnchor a` and `bool glow` on `MonoText`, and the mirrored reflection call in the water branch. That call still passes `0.3f + (0.3f - v) * 0.8f` and still checks `depth < 0.25f`.

What else has to change is every call site in every partial file. That means the wallet screen's many `HexColor` uses, the terminal's `MonoText` headers and menu labels, the miner monitor's `GradTex(HexColor(...))` backdrops, and the share-line call to `MainEarner`. A compile is the main check; any missed reference fails the build. To pin behaviour down, I'd compare the generated textures, such as the landscape pixel array and the gradient backgrounds, and the text element fonts and colours before and after. They should be identical. I should also grep for the old identifiers, in case one appears in a string or comment that the compiler won't catch.